The Haku body component that keeps the throw pose and aims the chest and head has local variables and one helper whose names mislead the reader. One boolean is named as if it means "spent in the air", yet it is true when the footing still fits, and a comment has to explain that. Other names like `port`, `yaw0`, `view`, `all` and `Built` do not say what the values are. I want these names to read truthfully so the throw-ending and aim logic can be followed and changed safely. Behaviour must stay exactly the same.

This component does several things each frame. It finds bones by name suffix. It fades the gesture layer back to "BufferEmpty" once a throw is spent. It ends a full-body throw when the footing no longer matches. It splits the chest's animated rotation into a lean and the rest of the turn. Then it adds yaw and pitch toward the aim direction on the chest and head. A helper scores how much of the gesture layer is in a throw state during crossfades. The logic is sound. The trouble is that several names describe something other than what they hold, and in one place that is close to backwards.

The worst case is `spentAir`. It is computed as `!grounded` for "ThrowAir", and otherwise as grounded and not moving. So it is true while the throw's footing still fits. The condition that ends the throw then reads `spent || !spentAir`, which a reader takes as "spent or not spent in the air". That reading is wrong. The existing comment opens with "Despite its name" to warn about this, which shows the name is the problem. I will rename it `footingFits` and cut the apology from the comment, keeping the explanation of what counts as fitting.

The other names are smaller but the same kind of problem. `port` is the out parameter from `HakuAnimator.Throwing` and is passed as the layer index to `CrossFadeInFixedTime`, so `layer` fits. `all` in the bone search is a single child transform. `yaw0` is the aim direction projected onto the plane normal to `up`, a flat sight line and not an angle, so `flatSight`. `view` is the turn with the lean about the right axis taken out, which in swing/twist terms is the swing, and that matches the `Twist` helper next to it. In the throw-weight helper, `built` holds the summed share of the transition that lies in throw states, so `share`. The predicate `Built` tests whether a state is ThrowCycle, SwallowThrow or SwallowAirThrow, so `IsThrow` says what it checks.

I could instead leave the names and add more comments, as was already done for `spentAir`. But a comment that contradicts the identifier next to it is exactly what trips people up, and comments drift. Another option is inverting the boolean so the old name becomes true. That would change the expression and the condition, and risks a logic slip in a change meant to be behaviour-neutral. A pure rename keeps every expression the same shape.

The care needed is to catch every use of each name. `yaw0` appears in the guard, in both `SignedAngle` calls and in the cross product for the pitch axis. `Built` appears three times inside the weight helper. `IsThrow` is static and private-looking, but I should search the project for any other caller of `Built` before renaming it. Nothing else in the project should need to change if the search turns up nothing. I will keep the float constants, the 0.22f fade and `keepTurn` untouched.

There is no new behaviour to test, so a test should pin down that nothing moved. Useful checks are that a ground throw crossfades to "BufferEmpty" on the full-body layer once Haku starts moving or leaves the ground, and an air throw does so on landing. The fade should use 0.22f when spent and `keepTurn` otherwise. The throw weight should stay at 1 across a throw-to-throw crossfade and fall off linearly when fading to a non-throw state. A build that compiles cleanly already confirms no reference was missed.